The FormatType options for DateLib.GetSysCurDateTime have piled up overlapping, inconsistent names (LongDate, DateTime, fmtDateTime, datetime1, DataFormat5, fmtDateTimeNoSec). Call sites can't tell what precision they are stamping. We want a small set named by precision, and every caller moved to it, with stored values unchanged.

Here the audit step builds an UPDATE on ASM_B4. It sets ASM_B4_100 to '106002', writes the approver into ASM_B4_200, and quotes DateLib.GetSysCurDateTime(FormatType.LongDate) into ASM_B4_250 as the audit time. The name LongDate says nothing clear about precision. Elsewhere the same idea is spelled several ways. DateTime, fmtDateTime, datetime1 and DataFormat5 are all being folded into second, and fmtDateTimeNoSec into minute. So readers must look up DateLib to know what ends up in the column.

I'm moving this call to FormatType.date, the same mapping used for the audit and label-print times in the asset insert. I'm not picking second here. The point is to rename, not to change what is stored, and UndoNode and any reports probably compare or show this column as a date. Before removing the old members, I still need to check that date really yields the same string LongDate did. I also need to find every other caller across the project, so nothing fails to compile or quietly changes format. A test should pin the exact string each new member produces against the old one.